The batch IP assignment dialog parses the subnet mask with its own hand-written IPv4 parsing, duplicating logic the device scanner already has. Mask parsing should use the scanner's existing IPv4 parser, so both places accept and reject the same inputs and the dialog stops carrying a second copy of the rules.

Today the handler trims txtMask.Text, splits on '.', requires exactly four parts that each parse as a byte, then builds the mask by shifting int values and casting to uint. It shows "子网掩码格式错误" on failure. DeviceScanner already has TryParseIpv4ToUInt32 doing the same job, but it is private. I will make it internal and call it with the trimmed mask text, keeping the same error message and the early return. Widening to internal keeps the helper inside the assembly without making it public. I still need to confirm the scanner's class is reachable from this code's namespace. I am leaving the start-IP parsing inline for now to keep the change small, though it could probably move to the same helper later.

Before relying on it, I need to check the helper's exact acceptance rules: whether it rejects empty or non-numeric parts and parts over 255 the way byte.TryParse did. The subnet and broadcast check after parsing stays as it is. A test should confirm that a valid mask like 255.255.255.0 still lets an in-range assignment through, that malformed masks (three parts, a part over 255) still raise the mask error, and that the overflow message still fires when the count crosses the subnet.